When the MyStran export runs on a machine whose culture uses a comma as the decimal separator, such as German, the numbers written to the deck use commas. This produces an invalid or misread deck. The export should always write a period as the decimal separator, whatever the user's regional settings are.

ToDecimalString and ToDecimalStringG8 format doubles with plain ToString("G…"), so they follow the current thread culture. Under de-DE, 0.3 comes out as "0,3". The check in ToDecimalString for whether the result contains "." then fails. The code reformats with one fewer digit and sends the result to AddDecemial, which probably appends a point to a string that already has a comma. The fixed-width cards end up corrupted. Passing CultureInfo.InvariantCulture to every one of these ToString calls fixes the cause at the source. That is better than swapping commas afterwards, and better than changing the thread culture for the whole export, which would affect any other culture-sensitive output. Any other number formatting in the exporter, including inside AddDecemial and the truncation path, still needs a look for the same problem.

A test should set the thread culture to de-DE, run DB2MyStran.Process on a small model, restore the culture in a finally block, and assert that the MAT1 line has the expected period-separated fields.